In the flash mailbox helpers, ResetFlashMailbox and DumpMailboxToFlash, the local holding the BIOS interop object from the factory is called DInterop. That name is unclear and does not follow the camelCase convention used for locals elsewhere in the class, so readers have to stop and work out what it refers to. Please give it a descriptive local name in both methods. Behaviour must not change: same mailbox size calculation, same page-by-page writes and logging, same loop bounds.

Both ResetFlashMailbox and DumpMailboxToFlash fetch factory.BiosInterop into a local typed TorritixBiosInterop and named DInterop. The local is used to compute the mailbox size as SOSPageSize times SOSNumPages, to size the page buffer, to read each chunk from the memory stream, to call SetSOSMailboxPage with the current pageId, and to set the loop's end condition at SOSPageIdxMin plus SOSNumPages. The problem is only the name. The leading capital reads like a type or property, and the "D" prefix says nothing about what the object is.

I'll rename the local to biosInterop in both methods. It matches the factory property it comes from and reads as a normal local. I considered dropping the local and calling factory.BiosInterop directly at each use. That would mean evaluating the property repeatedly, including inside the do/while loop, and I'm not sure the getter returns the same instance every time or that it is cheap. Keeping one captured local keeps the current semantics. A field or shared helper would be a larger change than a naming cleanup needs.

The work is purely mechanical, but I must catch every use. There are the declarations, the mailboxSize expressions in both methods, the pageId initialisation, the buffer allocation, the Read call, the SetSOSMailboxPage call, and the while condition. If I miss one, the compiler flags it, so there's no silent risk. The casts to int, the Array.Clear before each read, the early break on a zero-byte read and the log messages all stay exactly as they are. I'll also check whether any comments refer to DInterop by name. The ones in these methods talk about SOSPageIdxMin and SOSNumPages, so they still read correctly.

Since nothing changes at runtime, no new tests are needed. Any existing tests of ResetFlashMailbox should pass unchanged. If there is coverage, it should still confirm that a default reset writes one zeroed page, a pure reset writes SOSNumPages pages starting at SOSPageIdxMin, and oversized or empty data is rejected.